The v2.13 declaration 112 control does not compile. Its annex C collection, C1 field reading, death-aid dialog, annex 1.1 print handler and print-error message all call methods, fields and resources under names the project does not define. The screen needs to build again and keep its behaviour. The C sub-annexes should still be collected in order C1 to C4. C1 values should still be read from their text boxes. A new death-aid row should carry the current pay statement's id. The print should get the declaration held by the control, and print errors should show the usual message header.

The control's collection entry point calls PreiaDateAnexaC1 and then PreiaDateAnexaC2, PreiaDateAnexaC3 and PreiaDateAnexaC4 for the C sub-annexes. Inside PreiaDateAnexaC1, every C1 field goes through GetValoareControl. The death-aid edit dialog fills IdStatPlata from StatPlataCurenta.Instance. The annex 1.1 print passes declaratieCurenta to RaportAnexa_1_1.SetParameters, and the catch block takes its header from Resources.EDSD_0126_HEADER. None of these names resolve, so the class fails to build. Code elsewhere that depends on this screen cannot be exercised until it does.

The cause is that this file uses names the rest of the project does not define. The same class fills several of its other sections through D1Fill, E2Fill and F1F2Fill, so the C2, C3 and C4 collectors are probably C2Fill, C3Fill and C4Fill. I still need to check that those three exist with a declaratieUnica_2_13 parameter. For the print, SetFormData now stores the incoming declaration wrapper in ObjD112. That makes ObjD112 the field the print should hand over, not declaratieCurenta. The data_d assignment in the same class now uses a literal "ddMMyyyy" pattern instead of a missing constant. The other screens refer to Report112EventArgs through the d_112 events namespace only. Together these point to a general alignment of references with what actually exists in the project.

I could add thin members under the missing names instead: a GetValoareControl that forwards to TextBoxNullable, a StatPlataCurenta singleton, and PreiaDateAnexaC2 to C4 wrappers. That would leave two names for the same thing, and the next reader would have to work out which one is authoritative. I prefer to call what already exists. The C1 fields switch to TextBoxNullable. The pay statement id comes from WinSal.Classes.Globals.GetStatPlata().IDStatPlata. The print uses ObjD112, and the error header comes from WinSal.Resources.Mesaje.EDSD_0126_HEADER. The comments that name GetValoareControl, both in PreiaDateAnexaC1 and in the load section that writes the C1 text boxes, need to name TextBoxNullable so they stay true.

There are edge cases in behaviour, not only in compilation. The text boxes are loaded with raw strings from angajatorC1, and the comment says those are read back through a helper rather than Text. So I need to confirm what TextBoxNullable returns for an empty box, probably null so the element is omitted from the XML, and that this is what C1 should produce. Globals.GetStatPlata() may return nothing if no pay statement is selected. The old code would have had the same exposure, so I keep the plain access and only note that the dialog assumes a current statement. The print reads ObjD112, which is set only in SetFormData. Printing before data is loaded would pass null, and the existing catch would show the error without closing the screen.

Other files move with this one. The v1.06 and v1.18 controls and forms build Report112EventArgs without the WinSal.Classes.Core._112.Events prefix, and one file drops the using for that namespace. The v2.13 constructor calls WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load() and then InitializeLayout after InitializeComponent. The data_d pattern and the ObjD112 field are handled in the partial class. Other places may still use the old names, so a full build is the check that nothing is left unresolved.

A test should first confirm that the project builds. Beyond that, loading a declaration that has a populated angajatorC1 and collecting it again should give back the same C1 values. An empty C1 box should give whatever TextBoxNullable defines for it. The C2 to C4 sections should still be rebuilt after C1. A death-aid row edited in the dialog should carry the id of the current pay statement. Printing annex 1.1 after SetFormData should pass the declaration that was loaded. A failure in the report should show the EDSD_0126 header and be logged, and the screen should stay open.